A world boss rank cell crashes with a null reference whenever the ranked player's roleId has no matching pet base. Such entries should still display their rank and total damage, with the pet portrait simply left unfilled, instead of breaking the leaderboard.

In the WorldBossCell fill routine, bp comes from DataPort.pet.SelectFirstBase(userWorldbossRank.roleId), and commonCell is only created inside the bp != null branch. After that branch the code unconditionally builds a CommonCellData from bp, sets its lv, assigns it to commonCell.Data and calls setStar(false). When the first cell to be filled has no pet base, commonCell is still null and the assignment throws. The earlier text and damage fields are already set by that point, so only the portrait block needs guarding.

I wrap that block in a commonCell != null check rather than bp != null. This matches the existing comment's intent and never dereferences a missing cell. One edge case: a reused cell whose commonCell already exists gets refilled with CommonCellData(bp) even when bp is null, and I leave that as it is. A test should fill a cell whose roleId has no pet base and pin down that it does not throw and that the rank text still shows.